The catalog export code no longer builds against the current BW2Browser API. The enum members it uses for the message-box button style and for the read-only open style of business items were renamed, so the "Not yet implemented" notices for the FromCurrent and OnlyCurrent export ranges, and the step that opens each image document before refreshing its file, now refer to members that no longer exist. Please bring this code in line with the current enum names so it compiles again, with the same behaviour as before: an information box with a single OK button, and documents opened read-only.

Right now the export code does two things with the old API. In the range handling it shows "Not yet implemented" through m_Engine.BusinessItem.MsgBox for DialogBase.Range.FromCurrent and Range.OnlyCurrent. There are two such Select blocks, one inside a loop and one outside, and each call passes MessageBoxButtonStyle.OK. In the image-export routine it reads Document_ID from the table and opens the item with BusinessItem.OpenStyle.Read, then DirectCasts the result to Documents.DocumentBase. Both member names are outdated. Across the codebase the same calls are moving to MessageBoxButtonStyle.OKOnly and OpenStyle.OpenReadOnly, and this file still uses the old names, so it does not compile.

The fix is a rename only. Each of the four MsgBox calls switches to MessageBoxButtonStyle.OKOnly, and the OpenItem call switches to OpenStyle.OpenReadOnly. I am not adding a local constant or a helper for the "Not yet implemented" box, even though the same call is repeated four times. That would be a refactor beyond fixing the build, and a duplicated literal is easier to review when every line mirrors the other call sites. The message text, the "Prime" key, MessageBoxStyle.Information, the Nothing fields argument and the empty button captions all stay as they are.

The main risk is choosing the wrong member. OKOnly clearly keeps the single-OK meaning of the old OK, which matters because these calls ignore the return value. For opening documents, OpenReadOnly is the right read-only counterpart. A writable style would be wrong here, because the code only reads document data to regenerate image files and should not take a write lock. Other old names used elsewhere in this file, such as other OpenStyle or MessageBoxStyle members, probably need the same check. A full build will show whether any remain.

There is nothing new to test beyond the project compiling. A useful check is to run an export with the FromCurrent or OnlyCurrent range and confirm that one informational box with a single OK button still appears and the export continues. Image export should still open each Document_ID and write the files without marking any document as checked out or edited.